The example program only offers a `luhn` job, so there is no quick way to see what the core library makes of a payment setup response. I want a `setup` job that takes a JSON file, defaulting to `examples/setup.json`, and prints the payment data and both the available and preferred payment methods. For each method it should show the type, any saved card and the input details, so parsing can be checked by hand.

Today `Main` prints usage when no arguments are given, runs the Luhn check for `luhn`, and sends everything else to the "unknown job" branch, which returns 2. I'll add a `setup` case that reads the file named by the first remaining argument, falling back to `examples/setup.json`, and builds a `PaymentResponse` from the raw bytes. Passing bytes keeps JSON parsing inside the library, which is the code I want to exercise. The new tests show that bad data throws a `Java.Lang.Throwable`, so a malformed file will end the program with an exception. That is fine for a diagnostic tool. The usage text has to list the new job.

The available and preferred lists have the same shape, so I'll loop over (title, list) pairs instead of writing the printing code twice. For each method I print its name and `GetType()`, which here is the library's payment type rather than the CLR type. I add the saved card number only when `SavedCard` is non-null, because mostly only preferred one-click methods have one. For each input detail I print its key, its type, whether it is optional, and any select items as id=name pairs.

An empty response should still print both headings without failing. The tests confirm that both lists come back empty rather than null. `d.GetType ().Name ()` probably resolves to a library method, not `System.Type.Name`, and still needs a check.